In the finish-line trigger, a local variable holding the running character is named `gameObject`, which hides the component's own inherited `gameObject`. A reader cannot tell which object plays the "win" clip. The name should plainly mean the runner, with behaviour unchanged.

When the Player crosses the end point, `OnTriggerEnter` looks up "migid@running", sets `auto_run.speed` to 0 and crossfades that object into "win". It then sets `PlayerTrigger` and enables the "Win&Lose" text. The result of the lookup goes into a local called `gameObject`. That is legal C#, but it hides the MonoBehaviour's `gameObject`, so the code reads as if the end-point object celebrates. The same pattern appears in the timer, raycasting and countdown scripts. In `forward_raycasting`, `gameObject` also refers to the component's own object in another method, so the two meanings sit side by side.

I'm renaming the local to `runner` to match the name used in those other scripts. I'm not dropping the local and using the inherited property, because that would animate the wrong object. This is a pure rename. The lookup, the `CompareTag("Player")` check, the order of setting speed before `PlayerTrigger`, and the GUIText enabling all stay as they are. A test should still show the runner, not the trigger object, playing "win", with `PlayerTrigger` true and speed 0 afterwards.